The project fails to compile because message box calls reference GlobalDefines.MessageType values by names that no longer match the enum. Examples are YesNo, OK_Only, MT_CONFIRM and YESNO_WARNING. Every caller should use the current names so that the client builds and its dialogs behave as before.

In Panel_Base, the helper that builds a Panel_MessageBox with an item and item count passes GlobalDefines.MessageType.YESNO_WARNING to SetMessage. The enum probably now defines a single naming scheme with OK, YESNO and WARNINGYESNO. That would leave this name, and the many variants scattered through other callers, unresolved. I will rename the reference to WARNINGYESNO. It keeps the warning plus yes/no semantics that the method's two callbacks (eventYESOKCallback and eventNOCancelCallback) rely on, rather than collapsing it into plain YESNO.

The other callers need the same treatment. The OK-style variants (Ok, MT_OK, MT_CONFIRM, OK_Only, Normal, Button, MESSAGE_NORMAL) map to OK. The two-button variants (YesNo, YesOrNo, OKCANCEL, Two) map to YESNO. Some files also drop a now-unused using Shared. I should check that the Panel_MessageBox prefab still lays out a warning-style dialog for WARNINGYESNO. A build is the main test, plus opening one dialog of each type and confirming that the button count and callbacks are unchanged.